The forgot-password test resets the password of patient@clinic.test, a user that other tests also sign in as. Once the reset replaces that password, those tests can fail depending on run order. The reset check should use an account that no other test signs in with.

ForgotPasswordTests starts from the sign-in screen of a fresh install. It first types nobody@clinic.test and expects the "Password reset failed." toast. It then types patient@clinic.test and expects the dialog saying a temporary password was sent, and answering Ok returns it to the Login button. The success path really changes the account's password on the server. Any test that later signs in as patient@clinic.test with its known password can therefore break, and whether it does depends on the order the tests run in. I am not going to restore the password afterwards: the temporary one is sent out and the test never sees it.

The simpler fix is to reset a user that nothing else signs in as. I'll use thabo@clinic.test, which probably exists in the seeded data but still needs checking. The failure path and the dialog text stay as they are. I'll also reword the class comment so it records why this particular user was chosen, which stops someone from later pointing the test back at a shared account.